Several enums used by the drive client commands have cryptic or inconsistent member names: single letters like F and R, Japanese labels, and "Free" where the meaning is "not locked". This makes the call sites hard to read and easy to misuse. The enums are getting descriptive, consistent English names across the project, and this command needs to build against them. The wanted outcome is that it keeps exactly the same behaviour, including which lock entries it clears.

This command reloads the target's file list from the server in two places, each time through ApiLoadFileList with ExecModeType.F. It sends each DeleteId as a FolderFileInfo tagged FileAttributeType.Directory, so the server can resolve the path the item was deleted from. It then walks the lock store and picks out a LockInfo entry only when the file's LockState is LockStateType.Free, so that lock is dropped from the lock DB. Once the enum members are renamed, none of these references compile.

I am mapping each old member to its renamed counterpart and changing nothing else. F becomes List, which is the mode the other commands now use for the same ApiLoadFileList reload. Directory becomes Folder, matching the delete command's check. Free becomes None, meaning the file carries no lock. I could keep the old names as obsolete aliases, but two names for one value would keep the confusion the rename is meant to remove, so I am not doing that. The bare LockInfo type in the lambda probably becomes ambiguous with the rename in play, so I am qualifying it as Entity.File.LockInfo.

The risky spot is the lock check. LockStateType.None has to mean "unlocked", not "unknown" or "default". If the underlying values shifted, locked files would be purged from the lock store, so I still need to confirm that the numeric values behind the renamed members are unchanged. That matters if they are persisted or sent over the wire. A test should pin down that entries for unlocked files are removed and entries for locked files stay. It should also check that deleted IDs still go out with the folder attribute.